The live-gap presenter's message name, Live_Times_Changed, suggests lap or in/out time updates. It is actually the data-stream-config refresh message, and the presenter reloads power-mode colours on it. The name should match what the message really signals, so readers aren't misled.

Today the presenter subscribes to EMvpMessage.Live_Times_Changed at After priority and, in its message switch, calls LoadPowerModeColors when it arrives. In the message constants that name maps to ModelMetier.rPresenter.Msg_M2VRefreshDataStreamConfig. The value is a data-stream configuration refresh, not a times change, so the handler is right but the label is wrong. The same constants block also has NewInOutTimes, which is probably what someone would confuse it with. I am renaming the constant to describe the config change and updating both uses here: the subscription and the case label.

The underlying string value stays the same, so routing and priority do not change. This is a pure rename. Any other references to the old name have to move too, or they won't compile, so I'll search the project. While I'm in the constants I'm also renaming the misleading MsgGridLayoutUpdated, which maps to Msg_M2V_UpdateCars, and its handler. A test only needs to confirm that a data-stream-config refresh still triggers the power-mode colour reload.